The PlayerHomeScreen partial class files have misspelled local identifiers, such as profile_conatiner in the send-gifts list builder. Others are winPrecentage, statScrollIten, gracefull and avalable. They make the code harder to read and search. They should be spelled correctly, with behaviour left exactly as it is.

In the send-gifts list method, a local GameObject named profile_conatiner is declared null. Inside the loop over the friend list it is passed by ref to UpdateContainerForSendGiftList, and the result is then added to m_obj_scroll_SendGifts. The name is a typo. The same kind of slip appears in other parts of the PlayerHomeScreen partial class: winPrecentage, statScrollIten, chanllengeIndex, chalengeObj, a_ChallegeIndex, buffs_avalable, show_gracefull_error_msg, and the vague component6. I want all of them fixed together so the class reads consistently.

I'm renaming each identifier at its declaration and at every use, and nothing else. Each is a local or a parameter, so no caller elsewhere is affected. The one thing to watch is the ref argument: the declaration, the ref use and the AddItem call all have to carry the same new name, or the build breaks. User-facing strings such as "Win Percentage: " are already spelled correctly and stay unchanged. Since behaviour must not change, a clean compile plus the existing behaviour of the gift list is the check that matters.